When default e-mail templates are confirmed, the form decides whether to write them, and which company to file them under, from a company number carried in its own settings. It does not use the company that is currently in use. Elsewhere, the company setup screens read and update the company in use. That means the templates can be cleared and rewritten for a different company than the one being set up, or skipped when they should be written. The templates should always follow the current company, the same one the rest of the company setup works with.

Right now the confirm path in this form uses CF.CompanyNo in seven places. It checks whether the value equals 1, and only then writes templates. Any other value closes the form without writing anything. It passes that number to EmailTemplate.DeleteAll. It also passes it to each of the five EmailTemplate.Add calls, for Bill, Receipt, Payment, BillPayment and LedgerPrint. So the gate and the rows written both depend on whatever CF carries. Nothing here ties CF.CompanyNo to the company being set up or shown in the main window. That value is probably filled in by whoever opens the form, and it can drift from the real current company.

The rest of the setup flow refers to the company in use through one shared value. The company details screen loads it with cn.Get. The finish step updates that same company and writes its own templates against it. These spots are moving to GlobalVariableInfo.CompanyID. This form should read that same value, so the whole flow agrees on a single source for "current company". I could keep CF.CompanyNo and make sure every caller sets it from the global before opening the form. That spreads the responsibility across callers and leaves the same drift possible. Reading GlobalVariableInfo.CompanyID directly removes the second copy.

All seven uses have to switch together. The delete-then-insert pattern only prevents duplicate rows if DeleteAll and every Add target the same company. If I mixed sources, confirming twice could pile up rows under one company while clearing another. The gate keeps its exact comparison: only a current company of 1 gets the default templates, and anything else still closes without writing. I am not changing that rule, only where the number comes from. The reuse of one EmailTemplateInfo object across the five Add calls stays as it is. It still relies on Add reading the fields at call time.

Beyond this form, the other references to GlobalVariables.CompanyID in the company screens need to move to GlobalVariableInfo.CompanyID as well. I still need to check whether CF.CompanyNo is read anywhere else. If nothing else uses it, it may be worth removing so nobody relies on it again. I also need to confirm that GlobalVariableInfo.CompanyID is already set by the time this form can be confirmed.

A test should set the current company to 1 and give CF a different CompanyNo. Confirming should then write exactly five templates under company 1, and confirming again should still leave five. A second test should set the current company to something other than 1. Confirming should then write nothing, whatever CF.CompanyNo holds.